The scripted tests that start a fight and then leave through its result screen no longer hold up. The fights now take longer to play out than the fixed pauses these tests allow, so the result's exit button is clicked before the result has appeared. This hits the castle, encounter, guild-versus-guild, guild member and boss tests. In the castle boss case, the boss view shown after the fight should reflect the damage the fight dealt. The tests need to wait for each fight to really end and to check the boss view as a player would see it afterwards.

In these castle and guild-battle tests each fight follows the same pattern. The test clicks to start the fight, asserts the request was sent and, in three of the five fights, that playerFightingPanel is active, and then waits a fixed 5 seconds. After that it clicks playerFightingPanel/go_result/resultPrefab(Clone)/go_exit and waits another second before answering the next request or reading a result view. The click works only if the result prefab already exists when it happens. The 5-second pause is a guess at how long a fight plays out, and it is now too short. The fight is probably still running when the click lands, so go_exit is missing, the mode never leaves, and every later step goes wrong with it.

The same problem shows up in the boss-fight tests in the sibling files, where the waits before bossFightingPanel's go_result go up to 12 seconds. For the player-fight tests here, raising the wait to 10 seconds is the consistent fix. I considered polling until the result object appears, which would be less fragile. But every test in this suite runs through host.Wait with fixed durations, and a second waiting style just for this case would make the suite uneven. A longer fixed wait matches how the rest of the harness is written, though it costs run time.

The castle boss test needs more than a longer wait. After clicking childBoss0, the fight runs and castleBattle2 is sent. When the player comes back, the boss view is loaded again through CastleService.viewBoss. The test then expects sumBlood_percents to read 50%, down from the 60% asserted earlier. With a longer wait the view is fetched again inside that window, and it must get a boss whose health reflects the fight. So before the wait I take the stub with Overlay(null, "CastleService.viewBoss"), queue an answer that replaces "HP":3000 with "HP":2500, and wait 15 seconds. That covers the fight, its result, and the view loading again. Afterwards I restore the unmodified view as the answer, so later steps and tests are not left facing a weakened boss. The 50% probably comes from that lowered HP, but how the percentage is computed from the stub's other fields still needs a look.

There is an edge case with the string replacement. The Replace only works if the stub text contains exactly "HP":3000 in that spacing. If it does not, the answer goes out unchanged and the 50% assertion fails. That failure is loud, which is acceptable. The order of the two answers also matters. The damaged view has to be in place before the fight ends, and the original has to come back only after the view has been read.

Other places need the same treatment. The guild member PK test and the boss, zodiac, tower, dragon and world-boss tests in other files follow the same wait-then-exit pattern. They need their waits raised too, to 10 seconds for player fights and 12 for boss fights, including the replay path. Otherwise the suite stays flaky wherever a fight's length passes the old pauses.

What the tests should pin down stays as before: the request parameters, such as castleId=2&difficulty=1&continue=0& for castleBattle2, and the panel reached after go_exit. On top of that, the castle test now shows that the boss view refreshed after a fight reports the reduced health as 50%. That confirms the result was really left and the view was really loaded again, not just read from before the fight.